The view models that trace their work through the activity broker call StartActivity with old argument names that no longer match the broker's serviceName/methodName parameters, so the call sites are inconsistent. Every caller should use the current names so the project builds and traces stay tagged correctly.

Right now FindPeripheralAsync and CompleteScanAsync in PeripheralConnectionViewModel call activityBroker.StartActivity with the named arguments activitySourceKey and activityName. The validation view model's ValidateOperationAsync uses yet another pair, activitySource and name. Named arguments bind by parameter name, so any caller whose labels don't match the broker's current signature fails to compile. The values themselves are right: the class name through nameof, and the method name through nameof. I keep those values exactly as they are and only change the labels to serviceName and methodName.

I could switch to positional arguments, which would survive future renames. But then the two string arguments could be swapped without anyone noticing, so I keep them named. The disposal pattern at each call site, a using block in one and a using declaration in the other, stays as it is. Other callers of StartActivity probably need the same relabelling and still need a check. A build is the main check. A test that captures the started activity and asserts the service and method names would pin the mapping down.